The mission UI panel subscribes to the mission manager's create and destroy events every time it is initialized and never unsubscribes. Repeated initialization duplicates mission entries, and a destroyed panel keeps receiving callbacks. Each panel should be subscribed exactly once, for its lifetime only.

Right now NUMissionManager.Init clears the view and then adds AddMission and RemoveMission to MissionManager's OnCreateMission and OnDestroyMission. Nothing ever removes them. If Init runs twice on the same panel, each mission event fires the handler twice, so missions probably get added or removed twice. When the panel is destroyed, OnDestroy only clears the view, so the singleton still holds delegates pointing at a dead object. To make Init safe to call again, I'll unsubscribe both handlers just before subscribing them. Removing a handler that isn't attached does nothing, so the first call still works.

In OnDestroy I'll also unsubscribe both handlers. The mission manager only exists during an action scene, so the panel may be destroyed when the singleton instance is null. I'll guard with a null check and leave a comment saying why. A test should call Init twice and confirm one mission event makes one view entry, then destroy the panel and confirm later events do not reach it.